Several local variables in the game controller have names that say nothing about what they hold. One is a single letter holding the daily reward number. Another is a PascalCase name that reads like a type but is just the spawned boss GameObject. Rename them so the reward lookup and the boss spawn read clearly. Behaviour must stay exactly the same.

In GameController, the daily reward branch reads DailyRewardController.GetRewardNo() into a local called `a` and casts it straight to DailyRewardEnum. The comment there warns that the enum values must line up with that number, and the name `a` hides which number is meant. Later, in the boss mission case, the instantiated prefab from Bosses[bossId % 2] is stored in `Boss_Controller`. That name suggests a BossController or a type, when it is the GameObject whose BossController component is then assigned to BossToKill. I'm renaming them to `rewardNo` and `bossObject`. Both are method-local, so nothing outside these blocks refers to them.

I'm giving the same treatment to the matching unclear locals in EnemyController, BossController and BulletController. There I'm renaming the thrown projectile to `thrownObject` and the bullet's movement vector to `direction`. The logic stays as it is. The enum cast, the parity index into Bosses and the projectile damage wiring all remain, and so does the bullet's -50f translate. No test needs new assertions. Existing play-through behaviour for daily rewards and boss spawns should be unchanged, and a compile check will show whether any stray references to the old names remain.